Under Mono, the login popup's IP, user and password labels and its Connect button show no text when the UI is in Chinese. The popup's font makes the line taller than these controls, so nothing is drawn. Users can't tell which field is which or find the button. All captions should show in every language.

The login view builds its labels and the Connect button with fixed sizes and lets them take the popup's font. Under Mono, a control whose text line is taller than the control draws no caption at all. The comment I'm about to write notes that the same thing already happens in DevListView. So only _lblIp, _lblUser, _lblPwd and _connect need fixing. The text boxes are not at issue. I'll set just those four to DefaultFont right after they're created and before they're added to Controls. That is simpler than growing every control's Size, which would mean moving all the fixed Locations. It also avoids changing the font on the whole view, which would affect the text boxes too.

The test should check every non-TextBox control in the login popup in each language. A caption counts as drawn if pixels inside the border differ in brightness from the control's back colour. That covers both white text on a dark background and dark text on a light one, so the existing drawn helper has to take any Control and compare against BackColor.